Three background bugs need fixing. The beacon throttle reads the saved last-trigger time with a culture-dependent conversion, so on some device locales it misreads the time or throws, and the 10-minute wait is not applied reliably. When today's shift is copied from the last known schedule, the schedule count is set to one, so the copied shift is lost whenever earlier schedules exist. When a queued punch fails to upload, the whole queue stays as it was, so punches that were already sent go up again next time. Each should behave as intended.

I am fixing three separate problems in the background helper. In the beacon path, the stored `Result` string is turned into a time with `Convert.ToDateTime`, and `DateTime.Now` is compared against that time plus ten minutes. That conversion guesses the format from the current culture, so a value written as month/day on a device set to day/month is read wrongly or throws. I want to parse it with the explicit pattern "MM/dd/yyyy HH:mm:ss". I still need to check where the value is written, to confirm it really uses that pattern. I am passing `CultureInfo.CurrentCulture`, and in that pattern the "/" and ":" separators follow the culture. So I should also confirm the stored separators match on locales that use different ones.

In the schedule fallback, when no server schedule exists for today, the last shift is copied to today with the minutes dropped. It is stored under "Schedule" + (counter + 1), but "ScheduleCounter" is then set to "1". Code that reads schedules up to the counter probably sees only "Schedule1". So the new entry is missed unless `counter` was zero, and it makes earlier entries vanish when counter is greater than one. Setting the counter to counter + 1 makes the count match the entry just written. I am updating the comment above it so it no longer describes the old value.

The upload queue is the bigger change. Each entry lives under "UploadPunch" + (i + 1), plus suffixes UUID, Major, Function, Group and GroupValue. The loop index `i` is probably zero-based, which the key arithmetic suggests. Lockout errors are recorded and the loop goes on. Any other error, or an entry missing its time or Major, sets `IsUploadFailed` and breaks. In that failure branch the stored queue is left untouched, so every entry before the failing one, including lockout entries already dealt with, is sent again on the next run. That risks duplicate punches on the server.

I could rewrite the loop to remove each entry as soon as it succeeds. But that means many small preference writes, and the loop's flow stays mixed up with storage work. Instead I record `FailedIndex = i` at both break points. In the failure branch I then call a small helper that compacts the queue. It copies entries from `FailedIndex` up to `Total - 1` into positions 1 onward, copies every field, sets "UploadPunchCounter" to `Total - FailedIndex`, and applies once. The failing entry lands at position 1, so it is retried first. The method still sets its local `UploadPunchCounter` to 0 before returning, as it does now.

Some edge cases. If the first entry fails, `FailedIndex` is 0, and the copy rewrites each slot with itself, which does no harm. The old slots past the new count keep stale data, but they lie beyond the counter. I should check that every reader stops at the counter and that new punches overwrite those slots rather than append past them. The copy reads each source slot before a later step would overwrite it, since the source index is always at least the target. Because the editor batches writes, reads go through `prefs` and still see the old values.

Tests should cover several cases. A stored trigger time in the fixed format must be honoured under a day-first culture. The counter after the schedule fallback must equal counter + 1 when earlier schedules exist. For a queue of N entries failing at zero-based k, the counter must become N − k, and slot 1 must hold every field of what was slot k + 1.